The return to the past is refused with "previous attack isn't completely resolved" even when the xana-earth link itself asks the player to use it. That happens at its last chance, or on attacks whose damages it can't estimate, such as a meteor or the power plant. In those cases the player has no other way out. The return to the past should go through when the link is asking for it. It should stay blocked as before when the attack can still be stopped, for example by deactivating the tower first.

Today both the bare `rttp` command and the later part-3 path call `ActionsF.rvlp.canAttack(true)`. That check rejects the return to the past while an attack is still in progress. The link's own advice therefore leads to a refusal. The fix is to let the terminal say whether the in-progress attack should be ignored. I plan a second argument to `canAttack` that is false only when the link is open (`IsOpen(false)`) and it is actually asking. The link is asking when either `T_lastChance.IsRunning()` or `graph.sbchargeXana.enabled` holds. I'm keeping the condition in the terminal, in a small private helper, because that's where the link's state can be read. I'm not loosening `canAttack` for everyone, because other callers should keep the strict rule. I still need to check that `canAttack` takes the extra parameter and uses it only to skip the unresolved-attack check, leaving its other conditions in place.

Both call sites need the same argument, or `rttp.exe` could refuse what `rttp` accepted. The tests should cover both sides. With seed 1 a spectre attack runs from a tower, so `rttp` must still print the "unavailable" message. With seed 6 the link says "use the return to the past", and `rttp`, `rttp.10` and `rttp.exe` should open the return-to-the-past window without the refusal.